The SSO application session code sets its handle type with bare integers 0, 1 and 2. It passes a literal true as the binding flag to invoke in the two calls that bind, while every other call passes the named WILL_NOT_BIND. It also spells the "requestedAppID" and "appUrl" JSON keys inline. A reader has to go back to a doc comment to learn what each number means, and the two flag styles look unrelated. I want the handle-type, binding-flag and key values given by name everywhere, with no change in behavior, so the protocol stays readable and cannot drift.

Today the constructor sets mhandleType to 1 when there is no session handle. When a handle is given, it sets 0 if no mapped handle is found and 2 if one is. UpdateCache-related code later sets it to 2 when mappHandle is non-null and differs from msessionHandle. The field's own doc comment says 0 is unknown, resolved on the next UpdateCache, 1 is unmapped and 2 is mapped, and the field initializer starts at 1. The meaning lives only in that comment. Meanwhile the other calls to invoke pass AbstractSSOAppSession.WILL_NOT_BIND, while the connect path and the one near line 531 pass a raw true. The comment above the connect call has to explain the asymmetry in words.

I'll use the named constants on AbstractSSOAppSession: HANDLE_TYPE_UNKNOWN, HANDLE_TYPE_UNMAPPED, HANDLE_TYPE_MAPPED, WILL_BIND, REQUESTED_APP_ID and APP_URL. The field initializer in the base class should also use HANDLE_TYPE_UNMAPPED, so the starting state and the constructor's unmapped branch read the same. I prefer the existing int constants to an enum. The field is a protected int, so subclasses and any code that compares against it keep compiling. An enum would ripple into every comparison, and that is outside a behavior-neutral cleanup. I also need to confirm that these constants exist and have the right values: WILL_BIND should be true and the handle types 0, 1 and 2 as the doc says. If any are missing, I add them beside WILL_NOT_BIND. The connect comment gets reworded to say WILL_BIND rather than "the binding flag is true".

The key strings need care. The request key must stay exactly "requestedAppID" and the response lookup exactly "appUrl", case included, because the service matches them literally. The error text "No valid appUrl found in response" stays as it is. Any other literal 0, 1, 2 or true on these paths, such as handle-type comparisons elsewhere in the file or in subclasses, is probably worth a grep so the cleanup is consistent.

Tests should pin down the three constructor outcomes: a null handle gives unmapped, a handle without a mapping gives unknown, and a handle with a mapping gives mapped with that mapped handle stored. They should check that the post-update path flips to mapped only when the app handle differs. They should also confirm that the connect and the other binding call send the bind flag as true, and that the app-URL request uses the same wire keys as before.